Two turn-handling problems show up in play. After a reconnect, the resync refreshes the target balls and the table for the previous turn and only then applies the server's turn, so the player can see the wrong target group or table state. Also, when the turn changes, the "waiting for the shot result" hint can stay on screen and the client can stay stuck waiting for a shot confirmation. Both should reflect the new turn right away.

In CmdBackReccSuccTableInfo the resync resets a pocketed cue ball, then calls GameConfig.taketurnTargetBall(GameConfig.curTurn) and tableControl.dealWithReconnect(), and only afterwards sets GameConfig.curTurn from getData.myTurn. The target-ball refresh therefore reads the stale turn from before the drop. The doc comment even describes this order as intended, but the refresh has to be driven by the server's turn. I'll assign curTurn first, then refresh, and reword the comment to match. The "set_target_ball" broadcast already comes after all of this, so it sees the new value either way. dealWithReconnect probably reads curTurn too; that is worth a look, but the new order is correct whether it does or not.

The turn-change handler ends by setting GameConfig.lastTurn after the showBilliardCue comparison. That ordering stays, and I'll only reword its comment. It never cleans up a pending shot, though. The hint scheduled on uiControl as "hitballWaitingBackResultHint" can still fire, an open system tip stays up, and GameConfig.isWaitingHitBallComfirm can stay true. That flag probably blocks the next shot. A turn change means the shot has resolved, so I'll cancel the invoke, close the system tips and clear the flag at the end of the handler. A test should check that after a reconnect the target balls match the server's myTurn. It should also check that a turn change during a pending shot clears the waiting flag and that the hint does not appear later.